When the version check runs in manual mode, there is no web list and there are no local lists, it still reports the local list as current. It should fall back to the list shipped in the packet. Otherwise later steps compare against list content that does not exist.

In CheckVersion's manual (non-auto-update) branch, m_eFileVersion becomes EFileVersion.Web when m_stWebContent.m_strMD5 is set. In every other case it becomes EFileVersion.Local, without checking whether m_stLocalContent has an MD5 at all. On a fresh install with no downloaded lists and nothing from the web, this picks Local over nothing. I fix it by setting Local only when m_stLocalContent.m_strMD5 is non-null. When both are null, m_eFileVersion keeps whatever it already holds, which is probably Packet. I still need to confirm that against the field's initial value and the earlier assignments. I prefer this to adding an explicit Packet branch because it leaves the existing precedence as it is.

The test sets up a WWWDownFile on a fresh GameObject and runs Init(false, …), where false probably selects manual mode. It waits for the callback and asserts that FileVersion is Packet. It also asserts that the new list from GetRetListContent equals the packet's FileList.unity3d under streamingAssetsPath. That pins both the chosen source and the content that is returned. A separate test checks that localization loaded at boot still answers a later LoadFontFromResources call with true.